A race on a parallel track runs over two rounds, but no test covers that flow. The first round should end on the round-finished screen showing that round's time, and the second round should end the race with both rounds' times combined. A regression test is wanted so this two-round behaviour stays correct.

ModeGameRace reads the weather, game mode and race type from the config when it loads a track. It does not record whether the track is a parallel one, so a test cannot check that the race really runs on a parallel track. I'll set CurrentTrackTypeIsParallel from the edition's IsParallelTrack for the current track name, the same way the loading screen reads it. That gives the test a direct fact to assert rather than an inference from the screens.

The test replays race-parallel.txt for 1260 frames and takes a snapshot at frame 860. There it expects StateGameRaceRoundFinished to be active and the GUI to show the first round's 00:06.165. At the end it expects two rounds in the player skier's session, StateGameRaceFinished active, and the total 00:12.330. The tests' Feed helper parses input lines with its own copy of the parsing logic. I'll have it delegate to Player.InputScript instead, which means making InputScript.Feed public, so the replay matches what the Player does.